The bidi schema parser only recognises a USB configuration element when the name attribute is the element's first attribute. Otherwise the USB case is missed. It also crashes with a null reference on any Schema element that has no name attribute. Detection should work whatever the attribute order, and nameless elements should be ignored instead of breaking the whole parse.

Right now the USB check looks at element.FirstAttribute.Value and compares it with the USBConfiguration path. If a Schema element lists some other attribute before name, the match fails, and the code falls through to building the dictionary from the elements. If an element has no attributes at all, FirstAttribute is null, which probably throws. In the loop, element.Attribute("name").Value throws a NullReferenceException for any element without a name. I want to look the attribute up by name. Casting element.Attribute("name") to string gives null when it is missing, so the equality check is simply false and nothing throws. In the loop I skip nameless elements with an early continue, and I update both comments to match.

I leave the other limits as they are. Elements without children still fail on First(), duplicate names still throw from Add, and a USB match still leaves the dictionary empty. Tests should cover the USB element with name listed second, an element with no attributes, a mix of named and unnamed elements (only the named ones come back), and the existing happy path.